When the queue storage fails partway through startup, for example while shrinking or loading data, the database context it has already opened is never released. The database file can stay locked or resources can leak. A failed start should clean up that context before it reports the failure.

Right now Start() creates a DatabaseContext as a local variable inside the try block, right after it builds the connection string. It then goes on to shrink and load data. If anything throws after that point, the catch block only builds a failure Result. It has no reference to the context, so the context is left undisposed and probably keeps the database file open. The comment about Rebuild throwing under Mono shows that failures here are realistic.

I'll move the ctx declaration above the try and initialise it to null. The try block then assigns it instead of declaring it, and the catch calls ctx?.Dispose() before it returns the failure. The null-conditional covers failures that happen before the context exists, such as working-directory or file checks. I won't wrap the code in a using block, because on success the context presumably has to stay alive for the storage to use. A test should force a throw after the context is created and check that the file can be reopened or that Dispose was called.